The scripted test driver can press keys, tilt the device, wait and show the screen, but it cannot simulate the app being paused or resumed. Scripts need to check how game objects react when the app goes to the background and comes back.

The command dispatcher splits each script line into d and switches on d[0]. There are cases for "key", "tilt", "wait", "show" and "quit", and anything else falls through to "unknown command". Nothing raises Unity's OnApplicationPause, so pause handling cannot be reached from a script. I plan to add an "apppause" command that takes "on" or "off". The flag is true only when d[1] is exactly "on", so any other value counts as resume. The command goes through Motor.SviObjekti(), keeps only objects where activeInHierarchy is true, and calls SendMessage with DontRequireReceiver so objects without a handler are skipped quietly.

I take a snapshot with ToArray before sending, because a handler might create or destroy objects while the loop runs. Going through every object by message matches how Unity itself sends this callback, and it avoids having to know which scripts care about pausing. A missing d[1] would throw, which is the same as key, tilt and wait. A test should check that "apppause on" gives true to active receivers, "off" gives false, and inactive objects get nothing.